The highlight mask misbehaves when a new highlight is requested while a fade is still running. If a fade-out is interrupted, the mask skips fading back in. Overlapping fade-ins can also run at once. On top of that, IsTweening reports the opposite of the truth. The mask should fade correctly whenever it is re-triggered, and IsTweening should be true only while something is animating.

Right now RenderMask interrupts _sequenceOut but not _sequenceIn, so a second call while a fade-in is still running starts a new sequence alongside the old one, and both drive the mask. It also keeps the current _alreadyFadedIn value even when it has just cut a fade-out short. The mask is then partly or fully faded out, yet the flag still says it is in, so the fade-in step is skipped. My fix is to set _alreadyFadedIn to false whenever _sequenceOut is non-null before interrupting it, and to interrupt _sequenceIn as well. I reset the flag based on the fade-out being in progress, not on alpha checks, because the sequence reference is the state this class already tracks.

IsTweening currently returns true only when both sequences are null, which is inverted. It should return true if either sequence is non-null. This relies on InterruptSequence and the completion callbacks nulling the fields, which I still need to check. Callers of IsTweening probably need a look too, in case any of them compensated for the inverted result. A test should re-trigger RenderMask in the middle of a fade-out and confirm the mask fades in again, and should check that IsTweening is true during a fade and false once it finishes.